The entry price for a position comes out wrong: it takes the oldest matching deal rather than the latest deal in the position's direction. Separately, working out an account's firm fails on limit rows whose company field is short or empty. Both should give correct results.

GetLastPrice walks DealList from index 0 upward and returns the price of the first deal whose Seccode matches and whose Operation equals cfg.Buy for a positive pos, or cfg.Sell otherwise. Deals are probably appended in time order, so this returns the earliest fill, not the last. I want to walk the list from the end so the most recent deal in the position's direction wins. I don't want to sort or track timestamps, because reverse iteration fixes it with the least change. In GetFirm, Company.Substring(0, 6) throws when the company string is shorter than six characters, such as "MC", and throws on null. Checking for null and using StartsWith("SPBFUT") gives the same answer for valid data and avoids both failures.

A test should add two SBER buys at 300 and then 310 and expect 310. It should check that an SPBFUT account still maps to FORTS. It should add a limit row with company "MC" and expect MarketPlace.NONE with no exception. For that last case I still need to check that nothing else in GetFirm throws and that it falls through to NONE.